The URI-building helpers across the connectors are being reworked: base paths move into the helper, callers pass short relative fragments, and parameter names are changing. The client's view-link builder must keep compiling and keep producing correct folder, file, user and group links.

Right now GetViewUrl switches on the input type and builds each link by calling Shard.AppHost.AbsoluteUri with a named argument, path:, plus a fragment such as "folder/" followed by the item's Id. Anything else falls back to a fixed default. The named argument ties every one of these call sites to the helper's parameter name. As the helpers are reworked (the Endpoint one already takes a parameter called Fragment), that name probably won't survive, and these four lines would stop compiling. I could switch to whatever the new name is, but that couples the code to the name again. Passing the fragment positionally keeps the same meaning and doesn't care about the name, so I'm doing that.

The fragments have no leading slash. I still need to check that the AppHost helper inserts a separator between host and path and doesn't add an API prefix the way the Endpoint helper now does, because these are browser links, not API calls. The fallback arm stays as it is. A test should pin down the exact URL for each of FolderMini, FileMini, UserMini and GroupMini with a known Id, and check that an unrecognised input still returns the default.